Registered processes only run when someone calls the job API to trigger them. A process whose schedule is due never runs by itself, so work such as welcoming new customers waits for a manual call. The host should run due processes automatically in the background.

Today a process registered with RegisterProcess<WelcomePackage> only does its work when a client calls job runProcess or runPackage. The test proves exactly that: carl and bob get welcomed once only after the explicit runPackage call. Nothing in the host watches the registered schedules, so an interval that has passed does nothing until an outside caller arrives. The fix is a background loop in the host, probably timer-driven and started with the application, that finds processes whose interval has elapsed and runs them the same way the manual path does. Reusing that path avoids a second execution route that could drift from it. The loop must not run a process twice for the same entity, and it must keep going when a run fails.

The test registers WelcomePackage with TimeSpan.Zero, so it is due at once. It saves a new customer, dora, and then waits with SpinWait.SpinUntil for up to 5000 ms until Welcomed(dora) equals 1. This checks that the run happens with no API call, though not that it happens only once. The existing 404 checks for unknown ids stay as they are.